The screen dump leaves out buttons. A button with no text of its own is not listed unless something under it is, so the dump gives no sign of what can be pressed, such as the Buy button on the short-of-stones prompt. Anyone reading or checking the screen needs to see these buttons, indented where they sit.

Show walks the active objects under the UI and keeps a line for an object when it is "own". That holds when the line already carries text or a fill percentage, or when the object is not a "(Clone)" and has one of our own MonoBehaviours on it, with Pool excepted. UnityEngine.UI.Button belongs to Unity's assembly, not ours, so it never passes the assembly check. A button with an empty label or no label therefore shows up only when one of its children earns a line. I am adding a test for a Button component on the object, placed beside the own-script test and under the same clone exclusion. That way pooled clones still show only through their text, and tips keep their present shape. The doc comment needs to list buttons too.

Because the name becomes what the dump prints, the scene builder's stone-purchase button is renamed from "BuyStones" to "Buy". A test should build a panel with an unlabelled Button and check that its name appears at the right indent. It should also check that a "(Clone)" carrying only a Button still stays out.